The summary screen does not clean up correctly when it closes. The reward text that sits beside the coin icon stays on screen after the summary is dismissed or torn down. After the panel is destroyed, the state also keeps holding on to the shop button. The reward text should disappear along with the other summary elements. No stale button reference should survive the teardown.

Right now SummaryState removes m_rewardTextId through m_fontEngine in two places: the in-update cleanup and the later cleanup routine. The timer text is removed the same way. The reward string is probably created on Main.m_fontEngineSmall, though the creation site still needs a check. If so, asking m_fontEngine to remove that id either does nothing or removes the wrong string, and the reward label is left behind. The fix is to remove the reward text through Main.m_fontEngineSmall in both spots. I'll keep the timer text going through m_fontEngine, since nothing suggests it lives elsewhere.

Separately, when m_panel is destroyed and nulled, m_shopButton still points at a button that belonged to that panel. Any later check or input handling could then touch a dead object. Nulling it next to m_panel keeps the two in step. A test should open and close the summary, confirm no reward string lingers on the small font engine, and confirm m_shopButton is null after teardown.